Opening the map while flying and then going back changes the scene's fog density. After closing the map, fog should look exactly as it did before the map opened. Otherwise the world's appearance drifts every time a player checks the map.

When the map is enabled, MapCamera saves RenderSettings.fog. It saves fogDensity only in the branch where the fog environment preference is set, because that is the only branch that overrides density. In the other branches fogDensity keeps whatever stale value it held, probably its default or a value from an earlier session. OnDisable then restores density from that field, so closing the map can write a wrong density into RenderSettings. The cleanest fix is to capture fogDensity unconditionally, next to fog, before any branch runs. Then the restore in OnDisable always puts back the real prior value. Guarding the restore with the same condition would be the alternative, but it would duplicate the preference check. I'll also update the comment so it says both values are saved.

In the mission test I record RenderSettings.fogDensity after takeoff. I open the map, click MapBack, and assert that the density matches the recorded value. This runs under the default environment, which is exactly the path that was broken.